The MEP add-in's helper layer has fallen behind the rest of the project. It still imports namespaces that are no longer used or available. Callers now expect behaviour it does not provide. When a user links a CAD drawing that is already linked but whose layer is hidden in the current view, the tool should make that drawing visible again instead of linking it twice. It should also be able to tell which existing links come from a given file. The family-type picker needs to offer sprinkler ("喷头") types. The type-list helpers should also be callable directly on a list.

At the moment the helper class pulls in a long set of project namespaces, including Misc, Models, Builders, Bridge, Collectors, Connector, DTO, Validator, ViewModel and WindowPresenter. As far as I can tell, only Utils is still needed. The neighbouring views and view models are being cleaned the same way. Where DevExpress and WPF names collide with Revit's, such as View and Command, they get fully qualified names. So I'm cutting this file's usings down to what it actually uses. I'll still check that nothing else in the file quietly depended on one of the dropped namespaces.

The main gap is the CAD link flow. Before linking a DWG, the caller needs two answers about the path the user picked. The first is which ImportInstance elements in the document are already linked from that file. The second is whether one of them is sitting in the active view with its category hidden. I'll put both behind one private enumerator. It walks the ImportInstance elements and skips anything that is not IsLinked. It resolves the external file reference from the instance's type id and compares the user-visible absolute path to the given path, ignoring case. Windows paths are case-insensitive, and the string the user picks may differ in case from what Revit stores. Two public wrappers sit on top of it. One returns just the ElementIds. The other finds the first linked instance whose Category is non-null and hidden in doc.ActiveView, turns that category back on inside its own transaction, and returns the instance. If nothing needs restoring, it returns null.

That null is ambiguous on purpose. It covers both "not linked" and "linked and already visible". That is why the id-returning check exists separately, and callers should use it to tell the two cases apart. An alternative would be for the caller to query visibility itself. But the transaction and the SetVisibility call belong with the lookup, so it makes sense to keep them here. There is one risk in opening a Transaction inside the helper. If a caller already has a transaction open, Revit will throw. I need to look at the call sites and make sure this runs outside any open transaction. Only the first hidden instance is restored. Instances with a null Category are skipped rather than dereferenced. A null external reference is treated as "not this file".

For the family-type list, the "喷头" branch follows the same shape as the neighbouring "设备类型" branch. It collects FamilySymbol elements, keeps those whose Category.Name is "喷头", and adds entries as Family.Name + "-" + symbol.Name. This matches by localized category name, which is fine for the Chinese UI this targets. I'll still check that the sprinkler settings view model reads this list and not some other source.

Adding `this` to GetTypeName and NeedPipeLineType leaves existing static calls working. It also lets new callers write the calls as list extensions. This depends on the enclosing class being a static, non-generic, top-level class, so I'll confirm that. Neither method's behaviour changes. GetTypeName still reads typeList[0] and so still throws on an empty list.

For tests, I want to pin down the following. A document with a linked DWG whose category is hidden gets the instance back, and afterwards the category is visible. The same document with the category visible returns null but still yields the id from the check. A different path, or an unlinked import, yields nothing. A path that differs only in case still matches. The sprinkler branch should produce "Family-Type" strings only for sprinkler-category symbols.